When a farm user opens a notification from the farm's notification list, it stays unread: its was_read flag is never set and nothing is queued for upload. That means the server, and the user's other devices, keep showing it as new. Opening a farm notification's details should mark it read locally and record the change for sync.

Opening a farm notification means tapping an item in lvLogbookNotifications on FarmNotificationListActivity, which brings up FarmNotificationDetailsActivity with the message text. The Notification row's was_read flag is probably left false today, and no 'U' event for the Notification table is written to SysDataEvent. Without that event the upload never tells the server the notification was read. Some other notification screen may already have a mark-as-read path, and I want to reuse it rather than add a second one, but I still need to check where it lives. Any fix has to go in the Droid activities or the data layer, not in this test file.

The test should drive the real UI flow. It starts the list, confirms the "Spray window" heading, and checks that notification 7001 starts unread. It then taps item 0, waits, and checks that the details activity is on top showing the body text. Finally it asserts that was_read is now true and that exactly one Notification update event exists. Pinning the count at one guards against the flag being written twice, for example once in the list and again in the details screen.